The GTD model class and the customs document registry sit in their own nested namespaces, and their files carry long lists of using directives that nothing in them needs. Both should sit in the global namespace so they can be referenced without extra imports, and the dead imports should go so the files stay readable and compile cleanly.

Today the GTD model ("Модель ГТД") lives in ExchangeLib.Gtd.Models. Its file imports many namespaces, such as ExchangeLib.DB, ExchangeLib.Utils, ExchangeLib.Properties and the GTDData, GoodsShipmentMessage and IDDocument schemas. Only System, DataAnnotations, CompilerServices and the three Inq* schema namespaces (InqChangeData, InqDelayDocs, InqFactDecl) look necessary. I am dropping the namespace wrapper and its closing brace, and I am leaving the body indentation alone so the class history stays easy to follow. A short comment records the old namespace name, so anyone searching for it finds the reason. The document registry in urn.alnonex.Information.CustomsDocuments gets the same treatment. I am also trimming the unused imports I find in the schema type files.

Callers still need a look. Any file with `using ExchangeLib.Gtd.Models` probably fails to compile once that namespace no longer declares any types. Fully qualified references also break. Global types can also clash with same-named types elsewhere, so I will check for collisions. The main check is that the whole solution builds and that the model and registry resolve through global::.